The login window opens with empty fields even when the user chose "remember me" last time. It should restore the saved user name, password and the remember-me tick. The error message panel also needs its real height known in advance, because it starts collapsed. The window should also stop depending on the SIPSorcery libraries.

Right now the LoginWindow constructor only calls InitializeComponent. Nothing reads App.Current.LSettings.SipAccess, so the stored credentials never reach textBoxUser, passwordBox or checkBoxRememberMe. ErrorMessagePanelHeight, which the error display probably uses to size or animate the panel, never gets a real value. The panel is collapsed, and a collapsed element measures as zero, so neither ActualHeight nor a plain Measure gives anything useful. I'll do both jobs in a Loaded handler instead of the constructor, so the XAML is fully applied. There I'll make the panel visible, measure it with infinite space, take DesiredSize.Height (which includes its margin), then collapse it again. This happens before the first render, so the flash should not be visible. The handler still has to be hooked up to Loaded in the XAML.

I'll fill the fields only when SipAccess.RememberMe is true, so an unticked account leaves them blank. I'm dropping the SIPSorcery, SIP.App, callaTor.Lib and SIP usings. A build still needs to confirm that nothing else in this file uses them. A test should check three things. With RememberMe set, the user, password and checkbox are prefilled. With it clear, they stay empty. After load, the panel is collapsed and has a height above zero.